The shared list helper that our process and worker utilities lean on is now published under a different class name. This file, which tracks running and completed wrappers and their wait handles, still calls it by the old name, so it no longer builds against the current helper. Nothing can run until it does. Point every helper call here at the current class. Locking, counting, cancellation and completion handling must behave exactly as they do now. The other callers across the project need the same fix so that only one name is ever in use.

This class keeps three lists: `runningWrapList`, `completeWrapList` and `subWaitHandleList`. Each is guarded by `lockObj` or `subWaitHandleList_lockObj`. Most reads and writes go through static helpers on `NORMETOList`. `Add(ref ...)` appends to a list that may still be null. `NotNullOrEmpty` and `getCount` are the guards before loops and the values behind the count getters. `RemoveReference` removes the finished wrapper in `bw_RunWorkerCompleted` and `runComplete_thread`, and its false result turns into a thrown exception. `ToArray`, `getNewList` and `CastListToDerived` produce the snapshots handed to callers. The class itself holds little list logic. It delegates most of it, apart from direct indexing, `foreach` loops and the backwards `RemoveAt` walk over `subWaitHandleList`.

The helper class is now `ValneVo`, so every `NORMETOList.` call here stops resolving. The fix is to point each call at `ValneVo` and change nothing else. Every argument, every `ref`, every generic argument such as `CastListToDerived<NORMETOProcessWrapper, T>`, and the placement of each call inside its existing `lock` block stay exactly as they are. I am assuming `ValneVo` has the same signatures and the same null handling. For example, `Add` probably still creates the list when it is null, and `getCount` probably still returns zero for a null list. That assumption needs a quick check against the helper itself rather than being taken on faith.

I could instead add a `using NORMETOList = ...` alias at the top, or keep a thin forwarding class with the old name. The alias would keep this file's text unchanged, but it would leave two names for one thing and hide the real dependency. A forwarding class would duplicate the whole API surface and could drift from the real helper. Other callers are moving to the new name directly, so a plain rename keeps the codebase consistent and easy to search.

The risky places are where behaviour rests on the helper's exact semantics. In `isBusy`, the loop bound is re-read with `getCount` on each pass. The completion paths throw when `RemoveReference` returns false, and that throw skips `completedTaskCount++`, the `keepCompleted` append and both `syncDone` callbacks. If the renamed `RemoveReference` compares by reference differently, this would surface as exceptions at completion time. The clone getters return null when the list is empty, and callers such as the wait loop guard with `NotNullOrEmpty(copy)`, so that null handling has to carry over as well.

Beyond this file, the same substitution runs across the project: the cancel-and-wait helper, both list wrapper classes, and the CQM code, which also drops some `using` directives and switches to a static import of its enum types. One of the locked list wrappers moves its namespace to `normeto.opti.utilities`, which probably affects how callers import it. Any other remaining `NORMETOList` references still need a project-wide search, or the build will fail somewhere else.

Tests should confirm that behaviour holds after the rename. Starting several tasks should raise the running count and total count. Completing them should move wrappers to the completed list only when `keepCompleted` is set. `deleteFromCompleteWrapList` should shrink that list. Cancelling should reach every running wrapper. With nothing running or completed, both clone getters should return null. A wait call should clear `subWaitHandleList` without skipping handles.